Some shared UI types have been renamed: the OK dialog and the screen-rotation stretch component now carry the Briteren prefix. This mixing check screen still declares its fields with the old Goe names, so it no longer matches the renamed types. Update it so it compiles and works with the renamed types, matching the other screens.

In GoeMixedCheckParamater, errorPopupDialogOK is declared as GoeDialogOK. RecipeStretchObjList and CompUpStretchObjList are GoeScreenRotationStretch arrays. Those shared types are being renamed to BriterenDialogOK and BriterenScreenRotationStretch across the project. GoeMixedUtil.CreateDialogParamSet now has an out parameter typed BriterenDialogOK. GoeMixedItemInfo.stretchListSync now takes a BriterenScreenRotationStretch array. This class probably passes its fields straight into those calls, so the old field types would stop compiling. I only change the declared types. Class names that keep the Goe prefix stay as they are: GoeMixedDialog, GoeMixedItemInfo, and this class itself.

Unity stores serialized references by field name, and the names don't change. Inspector links should survive as long as the renamed components keep their script identity, which I still need to check. A type alias or shim would leave both names alive, so I won't use one. Before finishing, I'll search the rest of this file for other uses of the old names. A quick check is that the project compiles and the mixing check scene still shows its error popup and resizes both info frames on rotation.